The copy-scene shop should open scrolled to the first item that is useful to the player: a recommended equip or an upgrade. Today it often lands in the wrong place. Rows after the first useful item still push the target down. The scroll position is also set before the grid is laid out, so it gets overwritten. With fewer than four rows, the scroll limit goes negative. The list should open showing the first useful item, clamped sensibly, and short lists should not jump or scroll oddly.

The loop that picks the scroll target increments `index` for every shown row that is not a recommended equip and not a tier upgrade. The first match sets `bShow = false`. But if a later row is shown again and does not match, the `else if (bShow)` branch keeps incrementing `index`. So the target runs past the first useful item. I'll add a `bFoundUseful` flag that is set when a match is found, and require `!bFoundUseful` before incrementing. That freezes `index` at the first useful row.

`MaxIndex` is `(childCount - 4) * cellHeight`, which is negative when there are fewer than 4 rows. The clamp `106 * index >= MaxIndex` then pushes the offset to a negative value. Wrapping the value in `Mathf.Max(0, ...)` keeps the offset at zero for short lists, and I'll update the comment to match. When `nMaxJie` stays -1, `index` stays 0, and that still holds.

In the method that applies the scroll, `clipOffset` and `localPosition` are assigned first, and then `m_CopySceneShopGrid.Reposition()` and `ResetPosition()` run. `ResetPosition` probably moves the panel back to the top, which undoes the offset. I'll set the offset after both layout calls rather than drop `ResetPosition`, so the grid still starts from a clean layout. A test should check three things. With a non-matching row after the first match, `index` equals that match's position. With fewer than four rows, the offset is 0. The panel stays at `106 * index` after opening.